In the blacklist export, the StreamWriter that writes each grid row to the export file is called `hr`. The name does not say what the variable is, so anyone reading the export loop has to stop and work it out. The variable should get a name that says it writes rows. This is part of a wider cleanup of unclear local names across the forms, and the exported output must stay exactly the same.

The export handler declares `sw`, `fs` and `hr`. It creates `fs` with File.Create on the chosen file name and wraps it in `hr` using cParameterWrapper.ExportEncoding. For each row, it writes every cell token with ';' replaced by '_', puts ExportDelimiter between cells but not after the last one, and ends the row with WriteLine. At the end it closes `hr` and then `fs`. Of the three, `hr` is the one that is hard to read. I am renaming it to `rowWriter`, since writing rows is its whole job. I am leaving `sw` alone: I don't use it in this part, and whether it is needed at all deserves a separate look.

This is a rename only. Every use of `hr` changes, and the delimiter logic, the order in which the writers are closed, and the comment about writers not being closed on error all stay as they are. The other forms in this cleanup get the same treatment, for example `lbxSpots_Click` becomes `OpenCameraEditor` and `s` becomes `sFrameBase`. The export should still produce byte-identical output, including the missing trailing delimiter and the '_' substitution.